The demo-data test only checks that running the demo import twice adds nothing twice. Two user-visible behaviours are left unchecked. If a user deletes a demo snippet such as "Debounce a function", the next import should bring it back, still filed under the "Web" sidebar item and still carrying the "Useful" label, without duplicating either of them. And exporting a demo snippet such as "Hello world in C#" should produce clean code text with plain line breaks. Both need to be pinned so they cannot regress unnoticed.

Today the test builds a store and runs the demo import. It finds the "Web" sidebar item and the "Debounce a function" snippet, and checks the snippet's highlight key and its links to Web and to the "Useful" label. It then calls `DatabaseInstaller().CompactDatabase()` again and asserts there is exactly one Web, one Debounce snippet and one Useful. That proves idempotence but not recovery. Whether the import today re-creates a deleted demo snippet, and relinks it to the items that already exist, still needs a look. This test should make it explicit.

Before the second import, I delete the snippet through the store's own path: `CreateUpdater(false)`, `BeginTransaction`, `Remove<Snippet>`, `Commit`, then `ReleaseUpdater`. That way the deletion looks like a user's. I keep the `useful` label in a variable so that, after the import, I can check the new Debounce snippet links to the same Web and Useful keys. Asserting only that some link exists would miss a newly created label. Web and Useful must each still appear exactly once, and the snippet must be found by name again because its key may change.

While the demo data is loaded, I also export "Hello world in C#" through `FilesService.ExportToFile` to a temp file. I assert the text starts with "using System;\n\nclass Program". That pins both the code itself and LF line breaks, so stray carriage returns or escaping would fail. The file needs `System.IO` for `Path` and `File`. The test store now runs on the program's `SqliteDatabase`, so these checks go through the real statement path.